The start button's card flip is not covered by any test. The button listens to the menus through EventManager: the shop-menu event should turn its card to the back, and the main-menu event should turn it to the face. Once the button is destroyed, later events must leave the card alone. We want a test that pins down this behaviour so regressions in the event wiring show up.

StartGameButton holds a RotateCard and a TweenPlayHelper, and it reacts to "START_BUTTON_SHOPMENU_SHOW" and "START_BUTTON_MAINMENU_SHOW" sent through EventManager.InvokeEventDelegate. The card's face and back are separate GameObjects whose activeSelf tells me which side is showing. The flip does not happen on the call itself. The comment I'm adding claims each event turns the card on the next frame, so I step Loop.Frame twice after each event before asserting. That gives slack if the rotation lands a frame later than I expect.

To get the components wired before Awake/OnEnable registers the handlers, I build the object inactive, add RotateCard with fresh face and back objects, then add the button and assign rotateCard and showHideHelper, and only then activate it. I call Loop.Reset first so frames from earlier tests don't leak in. The shop event is fired both times with an explicit null argument and the main-menu one without, which covers both ways the delegate can be invoked. The key edge case is teardown. After Object.Destroy and one frame, a shop event must leave the face showing, which shows the handlers were removed rather than left acting on a dead card.